With EmmcAlgo510Tos, programming a small user image plus a large boot image can get past the MaxPreLoadingDataSize check. The boot image data seems not to count toward the pre-load size. Boot partitions should count too, so that a job exceeding the device's pre-load limit fails with a clear message.

This test class already covers the pre-burn limit: one test expects exit code 1 and the "1000018: This device pre-burn data size limited to" message. For the Tos variant, the size compared against MaxPreLoadingDataSize should cover the boot images as well as the user image. I will check the algorithm's size calculation. I expect to fold the boot regions into the same optimized-size figure, not add a second, separate check. That keeps one limit and one error path, and the reported page count then reflects everything that will be pre-loaded.

The new test uses a tiny user image (1000 bytes), a 70000-byte boot image and MaxPreLoadingDataSize=100. The boot data then dominates, and the job probably passes only if the boot image is ignored. The test should pin down exit code 1 and the reported "User image of 138 pages optimized data size" text. That count proves the boot bytes are included, not just that some failure occurred.